When a source folder is missing, Chinese users see "目标文件夹不存在", which means "dest folder not exist". That is the same text as the destination error. They cannot tell which folder is at fault. The Chinese message for SrcFolderNonexist should say the source folder is missing.

In the translation table, each English string is paired with a Chinese one through xlist.Add(new XPair(...)). The entry for SrcFolderNonexist ("Source folder not exist.") was probably copied from the DestFolderNonexist line just above it. It kept "目标文件夹不存在", so both errors show the same Chinese text and the source case is mislabelled. The fix is to change only the Chinese half of that pair to "源文件夹不存在". The English key and the string that callers pass for lookup both stay as they are. I could add a new key or rework the table, but the table is a flat list of pairs and the key text is fine, so that is not needed.

While I am here, I am scanning the nearby entries for the same copy-paste slip. DirectoryNonexist, FormatWrong and SameDirectory read correctly. A test should look up the translation of SrcFolderNonexist and assert that it is "源文件夹不存在". It should also assert that this differs from the Chinese text for DestFolderNonexist, so the two messages cannot collapse into one again.